The rate-us dialog test only checks the header text and the like-button tap. It never checks that the dialog is laid out correctly. A broken layout, such as a button label drifting off its button or parts spilling outside the panel, would pass unnoticed. The test should catch such layout regressions.

The test waits until "rate_us" is on screen and checks that the "header" text equals GJL.L("RATE_HDR"). It then taps "like_btn" and checks the stored preference and the opened store URL. Nothing in it looks at geometry. Other device tests already assert layout through helpers like LiesOn, Beside and WithinPanel, so this dialog is a gap. In this class those helpers are reached as Play.LiesOn and friends.

The new assertion checks that "like_txt" lies on "like_btn", that "dislike_txt" lies on "dislike_btn", and that the dialog sits within its own panel. One catch is timing. Dialogs probably animate in, so I have to call Play.WaitForAnimation(dlg) before measuring, or the rectangles would come from a mid-animation pose. The check has to run before the tap, while the dialog is still shown. The existing behaviour checks after the tap stay as they are.